The handler that applies incoming hub messages (hosts, routes, sample sets, exception bundles) to a collector no longer builds. The collector class has been reworked, and the code around it already uses the new members. This handler still calls the old ones: the status and ID accessors, the host and route managers, the telemetry model lock, the DB sample hook and the exception reporter. It needs to work against the current collector surface and behave as before: hosts are updated or added, routes are registered, samples are cached and batched, exceptions are reported, and nothing is applied to a closed collector.

Right now the per-message loop in Seldevel.Controller talks to a collector shape that no longer exists. It checks cltr.CollectionStatus for Closed and returns 1. It logs with cltr.UUID. It goes through cltr.HostMgmt() for host lookups, aliases, DNS names and known-ID inserts. It locks cltr.TelemetryModelObject to touch Routes and SampleSets, and asks cltr.RouteMgmt to create a custom route when a sample set names an unknown one. It calls cltr.DbContext.AddSampleAsync after caching a sample, and sends decoded exception bundles to cltr.Exception. The neighbouring controller code already reads cltr.Status, cltr.SessionID and cltr.CollectorID, and locks through cltr.DataRegistry.AcquireDisposableLockAsync. So this file is the part that has to catch up with HostCollector.

I want a straight translation onto the new members, not a restructuring of the handler. The control flow stays the same. There is the closed check, then the host branch with its 150 ms timing logs, then route registration that marks the batch with hasRouteChange, then sample-set decoding with the one-second staleness log for the listed IDs, and then the exception-bundle branch. Hosts go through cltr.HostRegistry. Route and sample storage goes through cltr.DataRegistry, using its Routes and CachedSamples under the disposable lock. IDs in log lines and in the catch tag become cltr.CollectorID.

A few spots are more than renames, and I want to get each one right. First, when host 1's IP changes (SetIPAddress returns false), the old code rebuilt a route endpoint from TargetDescriptor.FromRouteTypes(cltr.RouteTypes, false). The collector now exposes AdjustRouteAsync, and I pass !cltr.FinalHopOnly with the new address. I should check that this flag carries the same meaning the route types did. Second, setting the hostname is now synchronous, SetHostName instead of an awaited SetDnsHostNameAsync. Third, creating a custom route becomes DataRegistry.Routes.AddCustom with the host registry, and it runs inside the same lock. The error for a null result now reports Routes.Count. Fourth, padded latencies use FloatComparer.NullPing in place of TimeoutValue, and the sample timestamp is SampleTime rather than DateOfTrace.

The DB hook is the one place I drop a call entirely. Adding a sample through CachedSamples.TryAdd is probably what persists or queues it now, so a separate AddSampleAsync would record the sample twice or call something that no longer exists. I still need to confirm that persistence really happens behind the registry before I lean on that. Exception bundles go to cltr.ReportException, which keeps the ObjectID stamped into exc.Data first.

Edge cases to keep intact: a closed collector still returns 1 before any message is touched. A duplicate sample (TryAdd returns false) still returns the current count right away, without updating the batch or incrementing. For padding, only the last slot receives overrideLast and every other padded slot gets the null value. Host 1 is treated specially both for the route adjustment and for skipping the ModelID log line. Both the route-creation path and the sample path must hold the DataRegistry lock while they read or modify Routes. Other callers of the old members, such as the batch notify path, are being reworked alongside this file, so after building I should search for leftover references to HostMgmt, TelemetryModelObject and UUID.

Tests should pin down several things. Feeding a host message with an unknown HostID adds the host with its ModelID set. A known host 1 whose IP changes triggers a route adjustment. A sample set for an unknown route creates a custom one, or throws with the route count when that fails. Padded latency slots hold NullPing, except the last, which holds overrideLast. A repeated sample set leaves the count unchanged and does not replace the batch's most recent sample. A closed collector yields 1 with no side effects.